The Mac editor controls still set mppDataType to MPPFieldType member names that no longer match the enum used by the Mpp library, such as Date, Number, Duration, FIELD_TYPE_DATE and Calendar. This dialog and several others, including the date-range and weeks stepper, options, printing, grid cell editors and calendar exception views, need to use the current names so the project builds again and the editors keep the same behaviour.

In SetValues the from and to date pickers get an MPPDate value and set mppDataType to MPPFieldType.Date, and the weeks stepper holds a StepperModel from 1 to 100 and sets MPPFieldType.Number. The enum seems to have been renamed underneath us. Elsewhere the same members appear under other spellings too, such as FIELD_TYPE_DATE and FIELD_TYPE_DURATION in the calendar exception code. So the cause is the name scheme, not any control logic. I can map each use to its current member: Date and FIELD_TYPE_DATE to MPPDate, Number to MPPNumber, Duration to MPPDuration, and the rest likewise. I would rather do that than add alias members to the enum, since aliases would keep two naming schemes alive.

The less obvious mappings need care. In the grid editor Attr becomes MPPOutlineCodeListType, Text becomes STRING and Percentage becomes MPPPercent, and the options code's Calendar lookup becomes MPXCalendar. For each one I should check that the editor's switch on mppDataType still takes the same branch. A build catches any name I miss. A test should open this dialog and check that both dates format as before and the stepper still shows _weeks. It should also edit a duration, date and percent cell in the grid.